The local that holds the value passed to CreateAuthenticationContextAsync in the login view model has a misleading name: serverUrlFromDeviceStorage. It can hold a stored team URL, a stored team name, or the controller's default team name. A reader can easily believe only a URL ever reaches the auth context. Rename it to describe what it really carries, with no change in behaviour.

Right now the method reads the device override URL into urlFromDevice. If _appState.GetTeamUrl() is not null, it picks the stored team name when the override matches the stored URL, and the stored URL otherwise. With no stored URL it falls back to _appState.GetTeamName(). If the chosen value is null or empty, it uses GetTeamName(). The result goes into CreateAuthenticationContextAsync. The variable name serverUrlFromDeviceStorage fits only one of those branches. It even clashes with urlFromDevice, which is the real device-sourced value. So the name is the problem, not the logic. The comment above already says "URL … otherwise the stored team name", so the new name should be teamNameOrUrl, which names both kinds of value.

This is a rename only, local to the method. Every assignment, the IsNullOrEmpty fallback and the call argument use the same single variable, so nothing outside the method is touched, and the order of branches and the exact conditions stay as they are. The same tidy-up pass is probably worth doing elsewhere, for example for opaque locals such as p and a in the media item builder. Since behaviour does not change, no new test is needed. Existing tests that cover which value reaches CreateAuthenticationContextAsync in each branch should still pass unchanged.